The shared network library keeps its sensor, locator, beacon, connection and packet types nested inside a container class called Class1. The name says nothing about what the class models, so every localization module that casts or builds these objects reads poorly and is hard to navigate. The container should have a name that describes the anchor and mobility model it holds. Every module that uses it should refer to it by that name, and localization results must stay exactly the same. No module should still depend on the old name once the library stops providing it.

This module sets up connections for each sensor and then localizes it. In `connect` it walks `asensor` and casts each element to `Class1.WirelessSensor`. For each locator it casts to `Class1.Locator` and gives the first eight a preset starting angle. For each beacon it casts to `Class1.Beacon` and, once the range tests pass, sweeps the locator's `sangle` and adds `new Class1.WirelessSensorConnection(b, l, s, l.sangle - error)`. `send` turns each connection into a `Class1.bpkt` carrying the beacon's id and position, the locator's id and position, and the angle. The localization routine then reads those packets back as `Class1.bpkt`.

None of this is broken. The problem is only that `Class1` is an unclear name for the type that holds the whole network model. The library is giving the container a descriptive name, `AnchorMobility`. Every qualified reference here has to follow, or this module stops compiling. The nested type names I use in this file (`WirelessSensor`, `Locator`, `Beacon`, `WirelessSensorConnection`, `bpkt`) stay as they are. Only the outer qualifier changes.

I could keep the old spelling alive with a using alias that maps `Class1` to the new type, and touch only the top of the file. That would leave the misleading name in every cast and hide the new one, which defeats the purpose. I will update each qualified reference in place: the casts in `connect`, the connection constructions in each quadrant branch (both the immediate match and the one found after stepping `sangle` up by one), the two `foreach` loops and the `bpkt` construction in `send`, and the loops over sensors and packets in localization. This is a mechanical change. No condition, loop bound or arithmetic moves, so the angle sweep, the reset of `bpkts` and `Connections` in `connect`, and the fixed-size arrays in localization behave exactly as before.

This file refers to the types without the library namespace prefix, so it probably relies on a using directive for that namespace. That directive needs no change, because only the class name changes. The centroid module writes some of the types fully qualified with `networkdll.`, and there the prefix stays while the middle part changes. That module also moves from `pkt` to `AnchorPacket`, but the packet type I use here is `bpkt`. I am not renaming it in this step, although it is worth a look later so the packet types get consistent names.

Other consumers have to change in the same step: the RAL, centroid and ADLA modules each cast to and construct the same nested types, and there are more files beyond those. I will search the solution for any remaining `Class1.` reference, including designer or form code that may build sensors and locators. A single leftover would break the build once the library only provides the new name.

For testing, the main check is that the solution builds with no reference to `Class1` left anywhere. Beyond that, a regression test should run this module's connect, send and localize steps on a fixed layout of sensors, locators and beacons with fixed radii, sweep angle and error. It should pin down that each sensor gets the same number of connections, the same packet contents (ids, coordinates, angle) and the same estimated positions as before. It should also confirm that a repeated run on the same sensor objects still starts from empty packet and connection lists.